The pinch-zoom handler and the pan handler each work out, with their own copy of the same formula, how far the view may be translated for its current anchor and scale. The two copies can drift apart, so a fix to one could leave pinch and pan disagreeing about where the edges are. The limits should come from one place. After a pinch the limits the view keeps should match the new scale, not the one from the last pan start. Behaviour should stay the same: a view never pans past its scaled edges.

Today the pinch handler sets `v.Scale = newScale` and then clamps `TranslationX` and `TranslationY` with an inline expression built from `newScale`, `Width`, `Height`, `AnchorX` and `AnchorY`. The pan handler, on `GestureStatus.Started`, records `m_panStartX`/`m_panStartY` and computes `m_panMinX`, `m_panMaxX`, `m_panMinY` and `m_panMaxY` from `v.Scale` with the same arithmetic. So the formula exists twice, and the pinch never touches the stored limit fields. Those fields keep whatever the last pan start put there, even after the scale has changed.

I'll pull the computation into one private helper that takes the view and fills the four fields from `v.Scale`. The pan start calls it in place of its inline block. The pinch calls it right after assigning the new scale and then clamps against the fields. Because `v.Scale` already equals `newScale` at that point, the pinch clamp gets the same bounds as before. I'd rather not have the helper return a tuple and leave the fields alone. Writing the fields from the pinch is the point: if a pan is still running while the scale changes, its clamping probably reads these fields, and it should see limits for the current scale. I still need to check how the `Running` branch uses them. The explanatory comment with the worked example (scale 2, width 400, anchor 0.5 gives -200 to 200) moves onto the helper. At scale 1 both bounds are zero, so no panning is possible, which is worth keeping in mind.

A test should check that after a pinch to scale 2 on a 400-wide view with anchor 0.5, the translation clamps to -200..200. It should also check that a pan started afterwards uses the same bounds. At scale 1 the translation should be forced back to zero.